Tidy up two small spots in the main window code that use throwaway local variables. The configuration setup keeps a separate builder variable that is used only once, and the log helper formats a timestamped line into a temporary. Both should read more directly, with behaviour unchanged.

In the constructor, a ConfigurationBuilder is stored in `builder`. `SetBasePath` and `AddJsonFile` (required, with reload on change) are chained onto it, and only then is `builder.Build()` called into `configuration`. The builder is never used again, so I fold `Build()` into the same chain and assign straight to `configuration`. The arguments stay exactly the same, and the comment about Build throwing in the constructor for a missing file still holds. In `Log`, the string `ts` exists only to be passed to `_logLines.Add`, so I pass the interpolated string directly.

This is a readability cleanup, so nothing else needs to change. I just confirm that `builder` and `ts` are not referenced later in their methods. The trimming against `MaxLogLines` stays as it is. Any existing checks that log lines keep the `[HH:mm:ss]` prefix, and that a missing config file still throws at construction, should keep passing.